The core library still references the IRISSnapIn assemblies in the code that records a scanned image, so it cannot build or ship without them. Scanning now goes through a separate native plug-in. Recording a scanned image should need only the core's own types, and black-and-white scans must still be marked as bitonal.

SetScannedImage takes IRISSnapIn.Scan.ScanImageInfo and IPSxCore.Common.IInputScanSettings, both fully qualified. A file-level IDRSNET alias points into IRISSnapIn.IDRS. The method returns early when info is null. It takes the image type from the bits per pixel when ImageInfo is present, otherwise from the path. It downgrades Rgb24 to Bitonal when the pixel type is ScanPixelType.Mono and there is one sample per pixel. Those references are what tie this file to IRISSnapIn. I will drop the alias and use the unqualified ScanImageInfo and IInputScanSettings. I still need to confirm that these now resolve to core types with the same ImageInfo shape, including BitsPerPixel, PixelType and SamplesPerPixel.

For the mono check I compare PixelType against 0, the TWAIN value TWPT_BW, and leave a comment. This avoids bringing back a dependency just for one enum member. A literal 0 converts to any enum and also works if PixelType is an integer, but I should check which it is. Other files that lose the IRISSnapIn, IDRSAxNET or IpsCore usings probably need the same treatment. A test should cover four cases: Rgb24 with pixel type 0 and one sample becomes Bitonal; other pixel types or sample counts stay Rgb24; a missing ImageInfo falls back to the path; a null info does nothing.